The stream engine spells the same result codes several different ways. Some files use OK and ApplicationError. Others use ERROR or ApplicationErr. Other shared names are drifting the same way, such as the log window and log type values. Callers cannot tell which spelling is current, and code written against one name fails to build against another. I want this file to use the single agreed pair of names for success and failure, matching the rest of the engine. Every method here must return exactly the same outcome as before. This is a naming cleanup, not a behaviour change.

This file builds AuthAppResult values and checks their codes in a handful of places. RefreshDownMixingRefToStreamIndex starts out successful. After each DB update, DBUpdate_DownMixCoefficient and DBUpdate_UpdateFlag, it checks whether the code is not OK, and on failure it rewrites the code to ApplicationError and returns. RefreshRefPlayItemInfoForAngleRemoved returns ApplicationError in three cases: when the removed index is past Number_of_angles, when an angle lookup gives null, and when a clip lookup gives null. AddClipInfoToPlayItem is a stub that always returns ApplicationError. Both AddObjectData overloads and AddParamForUpdateObjTimeWithUpdatingAsset start at OK and drop to ApplicationError when a list is missing or an ObjectID is already there.

The problem is the vocabulary, not the logic. The neighbouring engine files are moving to AuthAppResultCode.Success and AuthAppResultCode.Error. They currently use ERROR in one place, ApplicationErr in another, and OK elsewhere. Those files are also moving to LogWindowType.Result and LogType.Error. The enum is probably being reduced to those two result members, so any remaining use of OK or ApplicationError here will stop compiling. Even if it did not, leaving two spellings for the same meaning is exactly the confusion this cleanup is meant to end.

The mapping is one-to-one. Every OK becomes Success, and every ApplicationError becomes Error. Nothing else in the control flow needs to move. The code could suggest other routes. I could rewrite the `!= OK` comparisons to use IsResultSuccess, as a sibling file already does. I could also keep the old names as extra enum members pointing at the same values. I am not doing either. Switching to IsResultSuccess changes how success is decided, and that belongs in a separate review. Alias members would keep the duplicate spellings alive, which is the thing I am trying to remove. A straight rename keeps the review trivial: each touched line keeps its meaning.

The edge cases are about preserving behaviour exactly. In RefreshRefPlayItemInfoForAngleRemoved, the `==` branch for the last angle and the `>` branch must still be told apart the same way. The code on the `>` path gets its new name, as does the starting Success code. In the AddObjectData overload that takes a parameter, the object is still queued before the parameter is checked. An invalid parameter still leaves the object queued and returns Error. I will not fix that while renaming. RefreshDownMixingRefToStreamIndex still returns Success when ExtensionData is null. Some comments still say "OK" or "returns ApplicationError" in the old wording. Those are prose and do not affect the build, but they probably deserve a follow-up tidy so they match the new names.

Beyond this file, every other user of the old names in the engine has to move at the same time, or the build breaks. The sibling files are already switching OK, ERROR and ApplicationErr to Success and Error, and updating their log enum names. The enum definition itself, and any UI or client code that switches on these codes, still needs a look. Any code that persists or displays the numeric value also needs checking, in case the remaining members' values shift.

A test should pin the outcomes, not the names. RefreshRefPlayItemInfoForAngleRemoved with an index above Number_of_angles should return Error. AddClipInfoToPlayItem should always return Error. AddObjectData on a valid object should return Success. AddParamForUpdateObjTimeWithUpdatingAsset with a removeObjectParam whose ObjectID is already in the list should return Error. A failing DB update in the down-mix refresh should also surface as Error.